The shared framework's core classes have been renamed from the RGS prefix to TORVORO: the GUI panel base class, the utilities, localization, constants and the static logging/helper class. FeedbackGUI still refers to the old names, so it no longer builds against the framework, and that breaks the whole project. I want the feedback panel to compile against the renamed framework and to behave exactly as it does now. Saved drafts, hint texts, validation messages, the offline check and the send flow must stay the same. Players must not notice anything.

FeedbackGUI derives from RGSGuiPanelInterface and uses the old framework classes all through it. On show it reads the "latest_feedback" and "latest_email" drafts from PlayerPrefs, with RGSUtils.emptyString as the default. If the feedback draft is empty, it puts the localized hints from RGSLoc.Get into both labels. When the user sends, it first checks RGSConst.isInternetConnection. It logs through RGS.w, RGS.e and RGS.i. After a successful send it clears both drafts and both inputs to RGSUtils.emptyString. Each of these is a reference to a framework type that now goes by a TORVORO name, so this file stops compiling.

The fix is to point every framework reference at its new name and change nothing else. The base class becomes TORVOROGuiPanelInterface. RGSUtils, RGSLoc, RGSConst and RGS become TORVOROUtils, TORVOROLoc, TORVOROConst and TORVORO. The PlayerPrefs keys, the localization keys and the control flow stay exactly as they are. I could keep the old names alive with shim classes or using-aliases. That would let this file compile untouched, but two sets of names would then live side by side, and the sibling files (SettingsMainGUI, UserPlayerGUI, NewLevelPanelUI, AdvertiseUtils, TutorialController) are moving to the TORVORO names directly. Doing the same here keeps the codebase consistent.

The rename is only partial, so I have to be careful. The field type RGSFeedback keeps its name in this file. In the sibling files, RGSShareInterface and RGSExportImportScript also keep theirs, so some RGS-prefixed types are clearly not part of the rename. I only touch names that now exist under the new prefix. It still needs a check that RGSFeedback really was left as it is and not moved as well. GC, DialogUtils and the NGUI input and label fields are not framework-prefixed and stay unchanged.

The string keys must not change. "latest_feedback" and "latest_email" are stored on players' devices. Renaming them would silently drop any unsent draft after an update. The localization keys such as "settingsui_your_feedback" and "dialog_send_feedback_failed" must also stay, or the lookups will miss. The existing behaviour carries over unchanged:
- An empty feedback draft brings back both hints, which overwrites a stored e-mail.
- The offline check runs before any validation.
- Feedback shorter than five characters, or still equal to the localized hint, is rejected.
- The drafts are cleared only after a successful send, so failed text is kept for another try.

Since this is a pure rename, the first check is simply that the project builds with no references left to the old type names. Beyond that, a test, or a manual pass if there is no harness, should confirm the following. With no saved draft, both labels show the localized hints. With the connection flag false, the no-internet dialog appears and no validation runs. A malformed e-mail shows the wrong-format dialog. Feedback under five characters, or equal to the hint, shows the add-feedback dialog. A failed send keeps both PlayerPrefs drafts. A successful send clears both keys and both inputs and shows the success dialog.

I also want to confirm that the overrides in this panel still match the renamed base class's signatures. NewLevelPanelUI's onAwake now takes TORVOROData, which hints that parameter types changed too. Any lifecycle method FeedbackGUI overrides outside the hunks I edit needs a look, so it does not end up with a stale signature.